When updating frames across multiple hosts, an exception during a frame's update is swallowed without a trace. The partially updated frame's transaction group stays in the model, and the command still reports its default result, which is success unless the user cancelled. A failed frame update should be undone and reported as a failure.

Right now each frame gets a TransactionGroup, and the update runs inside a try whose catch is empty. After the wall-plus transaction is committed, the group is rolled back only when Progress is shown and the user terminated it. Otherwise the group is presumably assimilated. So an exception halfway through a frame leaves that frame's partial work in the model. The outer catch around the whole loop is empty as well. The method then returns the default result, which the closing comment says applies apart from the early return on cancel, so callers cannot tell that anything went wrong.

I'll add a local flag that the inner catch sets. It will also set result to Failed, and the existing rollback condition will accept the flag alongside the cancel check. That way only the failing frame's group is discarded and earlier frames stay, matching the per-frame cancel semantics. The outer catch also sets Failed. Declaring the group with using ensures it is disposed even on unexpected paths. A test should throw inside one frame's update and then assert three things: that frame's changes are gone, earlier frames remain, and the result is Failed.